Some test method names in the overflight-cost package-loading tests begin with requirement-code prefixes such as "J1_J2_J3_" and "J4_". These prefixes add clutter and tie the names to a numbering scheme. The names should describe only the behaviour each test checks.

Two test methods in this class carry codes in front of their names: PackageAssetsAreDecryptedAndRead is prefixed "J1_J2_J3_" and MissingAssetMakesThePackageInvalid is prefixed "J4_". The rest of each name already says what is verified: that assets are decrypted and read when a package is loaded, and that a package missing an asset, here "EXCHANGE_RATES", is invalid. The codes add nothing for a reader and go stale if the numbering ever changes. I am only dropping the prefixes. The test bodies, the fixture data and the assertions stay the same.

These are xUnit [Fact] methods found by reflection, so nothing in code calls them by name. Still, anything that filters or reports on the exact names, such as a CI filter or a traceability list, probably needs a check. Other test files with the same prefix style are probably being renamed the same way. No new test is needed, since behaviour does not change.